The view entry type names in the designer are inconsistent. The same kind of entry is referred to under several different names across files, for example ProgrammViewDef and GraphicViewDef in this file, and GRAPHICVIEW or Graphic elsewhere. The enum should be consolidated to one short, consistent name per kind of entry, and every designer switch and comparison should use it. The goal is code that stays readable and that compiles against the unified type set.

In this file, the entry dispatch switches on AlfaViewEntry.Types in two places. The first switch groups WorkSpaceTab, ProgrammViewDef, GraphicViewDef, BshScript, Composite and ObjectReference under one branch. The second builds descriptors: ProgrammViewDef and GraphicViewDef each create an AlfaViewEntryDescriptor whose flag is set only in light design mode for a SpieceClassic view area. The enum is being renamed to a single vocabulary, with Program, GraphicView, Profile, Workspace, Page and so on, so the old member names no longer exist and this file has to follow. I am only renaming the case labels. The descriptor construction and the SpieceClassic flag logic stay exactly the same.

I am not touching WorkSpaceTab, BshScript, Composite and ObjectReference here. I should still check that they survive the renaming, because other files now use Workspace, and WorkSpaceTab might need to become that too.

Several old names, such as AttributeSection, AttributesSection, ObjectProfile and ProfileView, now collapse into Profile. I need to make sure no switch ends up with duplicate case labels after the collapse.

A test should confirm that Program and GraphicView entries still produce an AlfaViewEntryDescriptor with the same flag behaviour as before.